When a worksheet's used range has only one column, the header cell's text is ignored. Column name lookups return "col_1" rather than the real header, so matching a column by name fails for single-column data. Header names should be read correctly whatever the number of columns.

Both GetColumnNames and FindColumnIndex read the header row by calling Value2 on a 1-by-cols resize of the first row, then cast the result to object[,]. For a multi-cell range Excel returns a 2D array. For a single cell, Value2 is the scalar itself, such as a string or double. In that case the "as object[,]" cast yields null, the null-conditional falls through, and every header becomes the col_{i} placeholder. This means a one-column sheet never exposes its real header, and FindColumnIndex cannot match it by name.

I plan to keep the raw Value2 in a separate variable. When the array cast works, I index it as before. Otherwise I use the scalar directly, which only happens when cols is 1, so the loop runs once. An empty header cell still gives null and falls back to col_1. The same fix is needed in both methods because they duplicate the logic. Tests should cover a single-column range with a header, a single empty header cell, and a multi-column range.